The step button code for abilities is hard to read and risky to edit. Its setup method takes parameters named a, f and m, and it uses locals named num and flag, so a reader has to trace back to learn what each one means. The tutorial click gate compares the current step against a bare 31 with no meaning attached. I want the names to say what they hold, and the tutorial threshold to be a named step. Button colours, interactability, displayed text and tutorial gating must all behave exactly as they do now. Other ability-menu code gets the same naming cleanup.

Today `Init(ActionType a, Creature f, AbilityName m = AbilityName.Basic_Attack)` copies its arguments into `type`, `creature` and `abilityName`. After that, the body keeps using the short parameter names. It uses them in the delay text, the damage text, the four Infuse Fount energy branches, the default branch that charges the creature's first type, the Automate check, and the long chain that picks the disabled colour. Inside the branches, `num` holds a computed energy cost. `flag` starts true when the ability's energy cost is zero or less, becomes true when any cost check passes, and is never set back to false. Later, `!flag` sends the button to the red disabled colour. None of this can be seen from the names. That is the whole problem: the logic is correct as it stands, but a reader has to work it out again every time.

My plan is a pure rename. `a` becomes `actionType`, `f` becomes `turnCreature`, since it is the creature whose turn is being displayed, and `m` becomes `ability`. `num` becomes `cost` in both places it is declared. In the Infuse Fount block it is reused four times across Earth, Sky, Fire and Water, and in the default block it also drives the "?" shown for a negative cost. `flag` becomes `isAffordable`, which matches the existing comment that the checks can only set it to true. I am keeping the fields `type`, `creature` and `abilityName` as they are. Renaming those would reach into the click handler and possibly other code, and nothing here asks for that.

I prefer this to pulling helpers out of the repeated `ValueOfMaxKeyUpToVersion(GameData.dict...[ability])` expressions or out of the four near-identical energy blocks. That would be a better structure, but it changes evaluation order and the shape of the code, and this task is about readability with no behaviour change. A mechanical rename is easy to review line by line. One edge case is callers that pass the optional third argument by name, for example `m:`. Renaming the parameter would break them at compile time, so I still need to search the project for named-argument calls to `Init`. Positional callers are unaffected.

The tutorial gate in the click handler currently lets clicks through when game id is -1 and `(int)LoadingScreen.loadingScreen.currentStep >= 31`. I am replacing the bare 31 with the named value `LoadingAction.FINISHED_SETUP` and updating the comment to match. Two things need checking before I rely on it. That value must be 31 exactly, or the tutorial unlocks at a different point. And comparing it against a `TutorialStep` has to compile without changing the meaning of the comparison. If the enum types don't line up, I would need a `TutorialStep` member, or an explicit cast on both sides, so that the comparison stays numerically the same.

The same kind of cleanup goes into the ability-menu button. There, the static `clickedAbilityName` actually holds a button, not a name, the loop variable `receivedData` is a slot button, and the `creatureNameHDR` parameter is a species. In the challenge alert, the redundant `(object)` cast on the yielded coroutine can go, and its comment should name `GetAccountByID` with the right case. None of these changes behaviour.

Tests should pin down that nothing observable shifts. For a given turn state, each button should show the same delay, damage, cost text and colour as before. That covers a zero-cost ability being affordable, an unaffordable one turning red, Infuse Fount enabling only the pick buttons the player can afford, and Automate being disabled without the Steam status. In the tutorial, clicks should be rejected before the finished-setup step, except movement on Turn2 and summoning on Turn4, and accepted from that step onward.